In the control-panel selection list, the Prime models are given the wrong terminal counts. Prime 60 is stored as thirty terminals, while Prime 120 and Prime 240 are both stored as sixty. Each Prime entry should carry the terminal count that its name and subtitle state, so that later programming steps use the correct size.

The method builds the Prime entries of `lstPrime` one `ProgrammazioneCellaItem` at a time. Each item sets `NomeCentrale`, a `SottoDescrizione` holding the terminal number followed by `TerminaliText`, the `TipoCentrale`, and the `NumeroTerminali` enum. The subtitles say 60, 120 and 240, but the enum values stored are `Trenta`, `Sessanta` and `Sessanta`. That looks like a copy-paste slip: the first two values each appear to belong to the item before, and the third repeats the second. Anything that reads `NumeroTerminali` therefore probably treats these panels as smaller than they are, and it cannot tell Prime 120 from Prime 240.

The fix is to set each item's enum to match its subtitle: `Sessanta`, `CentoVenti` and `DuecentoQuaranta`. Since only existing enum members are used, nothing else needs to change. I am not deriving the enum from the integer, because the file sets these values by hand and the comment near the top warns that the two must be kept in sync. I still need to check the entries after Prime 240 and any other model lists in the method for the same slip. A test should build the list and assert that each Prime item's `NumeroTerminali` matches the number in its `SottoDescrizione`.